The RMC commander's command and view code is hard to read. Detected devices are held in loop variables named `desc`, and in other places locals have one-letter names or carry casts that do nothing. Maintainers want clearer names and no pointless casts, so that the registration flow and the related views read plainly. Behaviour must stay exactly as it is.

In the detection registration command, the loop over `dialog.DetectedRMC` names each RMC `desc`. That name suggests a descriptor, but the object is the RMC itself. It is passed to `dao.SaveRMC` to get its primary key, then used to build `RMCConnectionParam` and its `Address`, and finally added to `AlEnv.RMCTree` inside the transaction before `session.Commit()` and `Refresh`. I'll rename it to `rmc` everywhere in the loop, including the English comment that refers to it, so the note still says that SaveRMC runs before the parameters are built. The order of calls, the transaction boundaries and the Japanese comments stay as they are.

The same cleanup runs through related files: `f` and `r` become `registered` and `newRMC` in the detector handler, and `item2` becomes `mailItem`. Casts are dropped where the expression already has the target type, such as `(RMC)(x as RMC)` and `(FeatureTarget)FeatureTarget.RMC`. The `(RMCTree)` cast on `AlEnv.RMCTree` also goes, which probably depends on the declared type of `AlEnv.RMCTree` exposing `AddEventListener`; that still needs a check so the code compiles. No behaviour changes, so a build plus the existing registration flow (save, tree add, commit, refresh) is enough to confirm it.